The up-and-down stair segment comes out lopsided. The climb gets one more step than the descent is built to match, so the peak doesn't line up with where the descent begins. The staircase should rise to a single apex and come back down evenly, without an extra step on the way up.

In getStairsUpDown, currPos starts at (2560, 550). Each pass of the climbing loop adds a platform and then moves right by platformWidth and up by stairHeight. The bound is i <= count / 2, so the climb places count / 2 + 1 platforms, which is exactly the asymmetry the doc comment records. The descending loop is meant to place the apex itself, starting from wherever currPos is left. So the climb should stop one step short and hand over the apex position. Making the climb bound exclusive does that, and I'll update the summary comment so it states who places the apex rather than the off-by-one. I still need to reread the second loop to confirm it adds a platform at the current position before stepping down.

Edge cases come from integer division. With an odd count, count / 2 rounds down. With a count below 2, the climb places nothing and the second loop starts at the initial position. A test should generate the segment for several counts, odd and even, and check three things: the Y coordinates strictly decrease and then increase, the minimum Y occurs on exactly one platform, and the X positions advance by platformWidth throughout.